The legacy PLC node still builds against the old V2.3 communication and legacy helper libraries. The project needs to move to the replacement libraries, which live in new namespaces and name some enum members differently. The file that writes mapped DUT and GVL objects into the V2.3 project has to compile against the new library and still delete and write the same kinds of objects as before.

In this file the DUT and GVL handling uses CoDeSysObjectType from the old communication namespace. Before writing a mapped structure it deletes the DUT named after the parameter's BaseType, swallowing any failure. In the export callback it writes the exported file as a DUT. For the variable list it writes the file as a GVL and deletes the temp file if the write fails. The replacement namespace exposes the same V23Object, DeleteObject and WriteObjectFile calls, but the object-type members are DUT_OBJECT and GVL_OBJECT. So I am swapping the using directive and renaming those three enum references. I am not changing the control flow, the empty catch around the delete, or the delete-on-failure of the temp file.

Elsewhere in the project the same migration renames ChannelType members to None, Input and Output and the flag to Flags.Pointer. Fully qualified Flags references move to the new namespace too. The old Variable and Type arguments to DeleteObjectsPostfix become GVL_OBJECT and DUT_OBJECT, so I still need to check that those are the same kinds. A test should confirm that the mapping structure is still created as a DUT and the variable list as a GVL. A failed GVL write should still remove the temp file.